When I tap the temporary marker I just placed to add a new segment to a route, the segment details show no address. Only markers that sit exactly on an existing waypoint get one. The new marker should show the address looked up for it. That address must not carry over into the next segment I start.

In the marker-click handler, Vm.ActualSegment is built with an Address taken from the selected ItemRoute's Waypoints. It matches on exact latitude and longitude against e.Marker.Position. The marker the user is placing, addMarker, is not a waypoint yet, so that lookup finds nothing and Address comes out null. The address for the pending point is probably already held in newSegmentParam.Address. So when e.Marker equals addMarker, I use that value and otherwise keep the waypoint search. Adding addMarker to the waypoint list just to reuse the search would be wrong, and matching on floating-point coordinates wouldn't help for a point that isn't in the list anyway.

Edge case: newSegmentParam survives between uses. In the reset path, which sets addMarker to null and creates a fresh SegmentRoutingData, I also clear newSegmentParam.Address. Otherwise a stale address could show on the next new marker before its own lookup finishes. I still need to confirm where newSegmentParam.Address gets filled. A test should check two things: clicking addMarker shows the geocoded address, and clicking it right after a reset shows nothing from the previous segment.